Reading element parameters through the ETAL reader interface is needlessly wordy. Every call to the typed reads (string, int, bool, double), for both the string-keyed and integer-keyed overloads, must spell out a fallback value even when the caller only wants the type's natural empty value: null, 0 or false. The fallback should be optional, so short calls stay short and existing four-argument calls keep working. The parameter names on the string read and on the element-key lookup should also match the names callers actually use with named arguments.

Right now the interface declares ReadElementParameterAsString, ReadElementParameterAsInt, ReadElementParameterAsBool and ReadElementParameterAsDouble in two families: one keyed by a string elementKey and one keyed by an int elementKey. Every one ends in a mandatory defaultValue. The XML comments already describe it as the value returned when no parameter exists at the given index. Most callers probably pass null, 0 or false there, so the argument is noise at each call site.

The fix is to give each of these eight signatures an optional default that equals the type's default: null for string, 0 for int and double, false for bool. Defaults on interface members are bound at compile time to the static type of the receiver. That means calls made through the interface pick up these values. Calls made directly on the implementing class use whatever the class declares, or nothing at all. I will check the implementation and give it the same defaults, so the two call paths behave the same. I don't want to remove the parameter or add three-argument overloads instead. Overloads would double an interface that already has two key types, and every implementer would have to carry them.

Overload resolution needs a moment's thought. The string-key and int-key overloads differ only in the second argument. A three-argument call with a string or int key still resolves cleanly. A null key can only convert to string, so it does not become ambiguous either. Existing four-argument calls bind exactly as before. The unsigned, 64-bit and IP-address reads sit nearby. I'll look at whether they already have defaults or should gain them for consistency, but I won't assume either way here.

I'm also renaming some parameters. The string-keyed ReadElementParameterAsString becomes (componentString, elementKey, paramNumber, defaultValue), and ReadElementKey becomes (componentString, number). These names probably match the implementing class, which matters because named arguments are resolved against the static type. A caller that uses sectionName:, parameterIndex:, componentName: or index: against the interface will stop compiling. I need to search for such named usages and update them. The XML param tags above these members still mention sectionName, parameterIndex and the old names, so they need a look too, or the docs will describe parameters that no longer exist.

The surrounding work in the library points the same way. The EtalConverter helpers are becoming string extension methods, Dstr gets a default for its flag, and CZGVersion gains a string constructor. So making the reader's typed reads take an optional default fits the wider effort to shorten call sites. Nothing in the conversion behaviour itself changes here. For example, ToInt still truncates through double, and ToBool still needs an explicit fallback internally. The implementation will just pass the interface's default through to it.

Tests should pin down a few things. Calling each typed read with three arguments through the interface, for a missing parameter index, returns null, 0, false and 0 respectively. This should hold for both the string-key and int-key overloads. Passing an explicit fourth argument still returns that value when the parameter is missing, and the stored value when it is present. Named-argument calls using componentString, paramNumber and number compile and reach the right member. A short call with a string literal key and one with an integer key each resolve to the intended overload.